In the main window, the third toolbar button and the 零售单 (retail slip) menu item do nothing when clicked. Users expect the button to open the contract-completion form, the same one reached from the 合同完成 menu, and the menu item to open the retail slip form, both inside the main window.

frmMain is the MDI container, and its other menu handlers follow one pattern: set the child form's MdiParent to Me, then call Show. Right now ToolStripButton3 and 零售单ToolStripMenuItem have no Click handlers, so clicking them has no effect. The 合同完成 item already opens frmHireEnd, and its doc comment says rights 247 and 276 each disable it. The toolbar button should open that same form, and the retail item should open frmLSD. I'm wiring both with the same two-line pattern, using the default form instances the way the rest of the code does, so an already-open form is probably brought back rather than opened twice. Form2's Label64 handler, which opens frmFYHZB under frmMain, is done the same way.

One gap needs a look. The rights checks that disable the menu item may not cover the toolbar button, so I should check whether ToolStripButton3 also needs disabling under rights 247 and 276. To test, click each control and confirm the correct child form opens inside frmMain, and that clicking again does not open a duplicate window.